Analytics handling has two faults. Turning off data collection never sends the opt-out options event once analytics has started. Every session is also flagged as test data, even runs without -tester. Real runs should count as real data, and opting out should be recorded.

Right now the opt-out report only fires when `DeltaDNA == null`. That condition is backwards. The comment above it says the check runs before `IsCollectionEnabled` updates, so the event goes through while the old value is still true. Once the analytics client exists, which is the only case where sending is possible, the branch is skipped, so the opt-out is never reported. The fix is to require `DeltaDNA != null`. I keep the ordering before the flag update, because `ReportOptions` relies on the old value.

During setup, `DeltaDNA.Test` is set to true unconditionally and then set to true again if `Commandline.Has("tester")`, so the commandline check does nothing. The default should be false, with tester runs alone setting it true. A test should start the engine without -tester, set `IsCollectionEnabled` from the cvar, and flip `CvarDataCollectionAllowed` to false. It should then assert that `DeltaDNA.Test` is false and that analytics.log contains the options line with action=False.